In the graph code under WiFiScanner.ScanTab.Graphs, the variable that holds the series cast to ICartesianSeries is named as if it were the X axis. It sits beside real axis variables, which makes the code misleading to read and easy to misuse. It should be named for what it is, without changing behaviour.

The method takes target.Context.Chart as an ICartesianChartView and casts target.Context.Series to ICartesianSeries, storing it in a variable called xAxis. It then uses that value's ScalesYAt and ScalesXAt to index chart.Core.YAxes and chart.Core.XAxes, giving yAxis and xScaleAxis. So "xAxis" holds a series, not an axis. Next to yAxis and xScaleAxis, a reader could easily mistake it for the X axis, or pass it where an axis is expected. The obvious alternative is to rename xScaleAxis to xAxis so the pair looks symmetric. I'll avoid that, because it would keep the confusing name in use with a different meaning. Renaming the cast variable to series describes it plainly.

This is a pure rename, so behaviour stays the same and there's nothing new to test. The same code pattern exists in a sibling graph file, where the null guard also checks this variable. I'm renaming it there too, including inside that condition, so both files stay consistent. It's worth checking the rest of the namespace for other copies of this pattern.